The "Protocolo em Excel (Supervisores)" print option in the pending-entries screen needs to build the delivery receipt workbook from this screen's list. The automatic-approval screen needs the same receipt for its own list, and both screens should produce the same workbook.

Today GerarProtocoloExcel is an instance method on frmSelVerbasPendentes. It builds a new Excel workbook with the title merged across A1:I1, headers in row 2, and one row per entry from row 3 down, and it reports errors with Me.Name. The print handler for "Protocolo em Excel (Supervisores)" calls GerarProtocoloExcelSupervisor instead. frmSelVerbasPendentesAprovacaoAutomatica wants the same receipt but has its own list. I don't want to copy the Excel-building code into that form. So I make the method Shared, have it take the C1List it should read as a parameter, and point the print handler at GerarProtocoloExcel(lstVerbas).

A Shared method has no Me, so the Catch can't use Me.Name. I take the form name from lstVerbas.FindForm().Name, so the error still names the calling screen. Inside the method body, every reference to the form's own lstVerbas now resolves to the parameter, which has the same name. Any other access to instance members would break compilation, so the body still needs a look for those. The other form's list must also match the column layout the body reads. A test should generate the workbook from both screens and compare the title, the headers and the row count against each list.